This discovery service cannot answer storage requests today. It runs only the discovery hosted service, so a storage request sent to it over the event bus, such as one needing a presigned URL, gets no response. The sibling discovery services need the same ability. Each service should process these requests alongside discovery, using its existing Redis connection and a single shared event bus instance, so callers get a consistent answer whichever storage backend they target.

Right now the host starts only `DiscoveryHostedService`. The Redis connection is registered once as an `IConnectionMultiplexer` singleton and shared. `EventBusService` is registered directly as the `IEventBusService` singleton, and `IFileApi` is wired as a transient. The new `StorageRequestsHandler` hosted service needs a cache wrapper and an event bus that can handle presigned URLs. I'll build `CacheWrapper` over the existing `redisConnection` so no second connection is opened. For the event bus, registering `IEventBusServiceWithPresignedUrlSupport` to `EventBusService` as its own singleton would give two separate instances, and probably two event bus connections. So I'll register the concrete `EventBusService` once and forward both interfaces to it. I'll also switch the discovery hosted service to `DiscoveryServiceHostedService`, the name the sibling services use, and I still need to confirm that type exists for this project.

Dropping the `IFileApi` registration is a risk. If any constructor still asks for it, the host fails when resolving services at startup. I need to check every consumer before removing it. The same wiring goes into the other discovery services for consistency. A test should resolve `IEventBusService` and `IEventBusServiceWithPresignedUrlSupport` and assert they are the same reference. It should also check that `ICacheWrapper` resolves, and that both hosted services are registered and constructible from the container.